The client drops the maze state and the integral (score) shop offers that come back in server replies. As a result, the maze panel cannot show the player's floor, points, steps or cells, and the score shop has nothing to list. The client should keep both in step with every reply.

MessageProcessor copies each known field of a reply into its business object, for example scenes, drops and LimitedStoresItems. The protocol now carries UserMaze and IntegralStoresItems, but nothing reads them, so that data is lost. TimeShopMono will list IntegralStoresItems from the activity business object when TimeShopEnter is 2, so that object has to receive them. The maze needs two hooks. The first sits beside the scenes initialisation and calls InitMazeObject to seed the maze. The second sits later in the processing, after the view items such as the limited store, and calls RefreshMazeObject. It has to come after those items because the maze's notices report what a cell gave.

Both fields get null checks only. The integral store is assigned the same way as the limited store, with no Count test, so an empty list still overwrites the old one. A test should open the maze, trigger a cell, and check that the steps, score, cell sprites and notice text are updated from the reply.